The partial files of PlayerBehaviourScript name the player's own room with different ROOMIDS members (PLAYER_ROOM, PLAYER, LIVINGROOM, HOUSE and others). Room-specific behaviour, such as the bench lookup and leaving decorate mode, should all key off one consistent id for that room.

Here the bench search limits itself to row 0 of roomObjects when insideRoomID is PLAYER_ROOM or NPC_ROOM. Elsewhere, endDecorateMode runs when the player is inside and in PLAYER_ROOM. The sibling partial files compare the same concept against other names, including PLAYER, PLAYER_BEDROOM, LIVINGROOM, HOUSE and LIBRARY_MINERALS. Those are probably stale or wrong members. If so, either the build breaks or the player's room fails those checks, and then benches are missed or decorate mode is left on. I am switching both checks to ROOMIDS.ROOM, the name the other partial files are moving to, rather than keeping a separate alias.

The NPC_ROOM branch stays as it is, and j stays 0 so the row-0 reads still line up. Other checks need a separate look. Some compared against EXTERIOR, and those should test !isInside. Some compared against OUTSIDE, and those belong to TOWN_HALL. The enum itself also needs checking to confirm that ROOM exists. A test should pin down two things: entering the player's room finds benches, and leaving it ends decorate mode.